The data-access interface hands results back through by-reference parameters. CreateDBParameters, Select and GetSpecifyTableSchemaInfo each fill a variable that the caller has to declare and set to null first, even though the method never reads what is passed in. We want these result parameters treated as pure outputs. The compiler should then check that the method always assigns them and should stop requiring callers to initialise them first. Every caller across the DBManager classes and the services has to keep compiling and behaving as it does now.

Today this material-colour manager calls m_DataSvc.CreateDBParameters with ref arrays and IDataAccess.Select with a ref DataTable or ExDataTable. Every local is declared as null beforehand. Examples are vColorInsFieldParams, vColorFieldParams, vParams and vTable, plus vDataTable in the colour-existence check that uses a separate ADataSvc. The callee only writes to these arguments and never reads them. Passing them by ref therefore misstates the contract and makes the null initialisation mandatory noise.

The interface is being changed so that these result parameters become out. Once that happens, every call site that passes ref to them stops compiling, so each one has to switch to out. That covers this file, the brand manager, the material-colour sort manager, the services layer, and probably further callers I still need to search for. Some GetSpecifyTableSchemaInfo calls also move to out. I am changing only the result parameters. The error object stays ref AErrorObj or ref m_ErrorObj, because it carries state in both directions. In the brand manager, two using directives that no longer seem needed can go while I am in there.

I am keeping the existing null initialisers rather than stripping them. They are harmless with out, and the change stays mechanical. Behaviour should not change, provided the implementation assigns the argument on every path, including failure paths. The callers here already guard with checks such as vTable != null and vRowCount > 0 before use. The implementation now has to assign the out parameter even when the query fails, because the compiler demands it. It should probably assign null in that case so those guards keep working as before.

A test should pin down three things. First, Select still returns the row count and a populated table for existing data. Second, on an empty result the row-count check protects access to vDataTable.Rows. Third, CreateDBParameters returns an array of exactly the requested length, whether 1, 2 or 6. For the error path, a test should check that the out table comes back null rather than stale.